Remote orders go out with a malformed date: the timestamp includes literal square brackets, uses a 12-hour clock so afternoon times are wrong, and depends on the machine's culture. Separately, deleting a weighing that has a credit number marks orders as deleted in every department that shares that credit number. The date should be a proper ISO-style timestamp, and the deletion should touch only the current department.

The export sets lOrder.Date by formatting DeliveryDate, or S2_Datetime when the delivery date is DateTime.MinValue, with "[yyyy-MM-dd]T[hh:mm:ss]". In .NET, square brackets are not escape characters, so they go into the output as literal text. The `hh` specifier is the 12-hour hour, so 15:00 comes out as 03. The call also uses the current culture. I'll switch to "yyyy-MM-dd'T'HH:mm:ss" with CultureInfo.InvariantCulture. That gives a stable 24-hour timestamp with a quoted T. It still needs a look whether System.Globalization is already imported in this file. A test should format an afternoon time under a non-invariant culture and expect exactly something like 2024-05-01T15:30:00. It should also confirm that the MinValue fallback still picks S2_Datetime.

In the deletion path, the raw UPDATE on Orders matches only on Custom1 equal to the escaped credit number. Credit numbers are probably only unique per department, so another department's orders can get RecordDeleted and DFD set. I'll add a DepartmentID filter using m_Department.ID, the department this sync is running for. A test should seed two departments with the same Custom1 and check that only the current department's order is flagged.